The desktop's sync server has to run under Mono, and there it fails to produce a usable TLS certificate. The key it generates is too weak, and the self-signed certificate cannot be re-imported after export. The phone (SyncClient on .NET 10) should be able to pair with it and sync as it does on .NET.

CreateCertificate builds a self-signed certificate with RSA.Create(2048). Under Mono that call gives a 1024-bit key, not the 2048 bits requested. It then exports the generated certificate to PFX with no password and re-imports it with a null password and the Exportable flag, so that the private key works for the TLS server. Mono cannot import a PFX exported that way. I'll construct RSACryptoServiceProvider(2048) directly, since that key is 2048 bits under both runtimes. For the round trip I'll export and import with an empty string as the password instead of none. The re-import step itself stays, because the private key is needed for TLS.

The risk is that .NET might treat the CSP key or the empty password differently from before. Both runtimes need a check. The end-to-end test is where this gets pinned down: it starts a Mono-hosted SyncServer and checks that a .NET 10 SyncClient connects from its pairing link and completes manifest, download and upload. DeletePrivateKey probably still needs a look to confirm it copes with a CSP-backed key under Mono.